When Deskew is on, tilted scans still read badly. Horizontal and vertical rules and underlines are only erased once they already lie level, but the page is levelled after that erasing. A tilted rule therefore survives and gets read as characters or merges with them. Levelling the already thresholded page also roughens glyph edges. Deskew should level the page before rules are removed, and the characters should come out as clean as on an unrotated page. A page tilted up to 5 degrees should read the same as a straight one, and Sample1.TIF should still read exactly.

Today the page is thresholded into a BitmapVector, EraseRuns strips horizontal and then vertical runs, and only then does DeskewPage run on the vector. DeskewPage gathers every ink pixel relative to the centre and tries 41 angles, -20 to 20 steps of π/720. That is quarter degrees up to 5 degrees either way. For each angle it builds a projection profile and keeps the one with the largest sum of squares, with ties going to the smaller angle. It then builds a new vector by mapping each destination pixel back to a source pixel with a cos/sin formula, and pixels that fall outside stay blank.

There are two faults. The first is order. EraseRuns looks for axis-aligned runs, so a rule tilted by a couple of degrees breaks into short stair-steps that never qualify, and it survives into FindComponents. Levelling has to come before erasing. The second fault is quality. Rotating a one-bit vector by nearest-neighbour lookup only moves already-thresholded pixels, so strokes pick up jagged steps and dropouts that then sit against the networks' templates. Rotating the source bitmap and thresholding the result afterwards gives a cleaner page.

So I will move the call up to just after the first BitmapVector is built and pass DeskewPage the cropped aImage as well as the vector. The vector is still the cheap thing to score angles on. Once the best angle is known, I draw aImage into a new Bitmap of the same size through a Graphics. I clear it to white so the corners read as paper, set nearest-neighbour interpolation, translate to the centre, and rotate by the negative of the best angle. Then I wrap the result in a new BitmapVector using the same Brightness / 10 threshold as the caller. I could keep the hand-written inverse mapping and just move the call, but that fixes only the ordering, not the roughness. Letting GDI rotate the real image is both shorter and better.

Since RotateTransform takes degrees, I will make the loop run over angles in degrees from -5 to 5 in steps of 0.25 and convert to radians inside the profile. A quarter is exact in binary, so the Double loop hits 0 and 5 exactly and still tries 41 angles. The tie-break on the smaller absolute angle stays. I need to check the sign. The old mapping took each level point to its source by rotating through the angle, so the page itself turned by the negative angle. GDI's rotation by an angle in y-down coordinates uses the same matrix, so RotateTransform(-aBestAngle) turns the page the same way. When the best angle is zero I still return the vector I was given, untouched.

Other things to watch. aImage is already the region clone in 32bpp ARGB, so the rotated bitmap covers only the region and has the same size. The profile array length and centring are unchanged. Because thresholding now happens after rotation, the BitmapVector constructor must accept the new Bitmap's default pixel format, and I should confirm that. Both DeskewPage and Process build a vector from Brightness, and those two must stay in agreement.

For tests, the shared test helper turns Deskew on, so Sample1.TIF must still read exactly, both through Process and through Process_Start. The new behaviour needs its own tests. Text drawn in the template font and rotated a few degrees each way should read the same as when drawn level. A drawn rule under tilted text should be gone after processing, not read as dashes or underscores. A page with no tilt should come back unchanged.